Two clipboard bugs need fixing. First, Cut deletes data even when the copy to the clipboard fails, for example when another process holds the clipboard. The text is then lost: it is not on the clipboard and it is gone from the grid or the active text block. Cut should leave the content alone when the copy does not succeed. Second, on displays above 96 DPI, images copied from the grid come out wrong. The composed row and column strips and the editor composite do not fill their bitmaps correctly, so pasted images are offset or scaled. Copied images should look right at any DPI.

CopyText returns void and swallows every exception from System.Windows.Clipboard.SetText. That happens both in the text-block branch and in the model TSV branch, so the caller cannot tell whether anything reached the clipboard. The cut path calls CopyText and then clears the text block, or goes on to collect writes and blank the model cells. A failed SetText, which happens when the clipboard is locked, therefore still wipes the user's data. The fix I want is for CopyText to report success as a bool: false from each catch, true after each successful SetText. Cut returns early on false in both branches. I keep the catch and do not show an error, because the existing comment already accepts that the clipboard can fail silently. The only new rule is not to destroy data when it does. The public Copy wrapper can ignore the return value.

The image paths each create a DrawingVisual and draw the parts at their PixelWidth and PixelHeight as though those were DIPs. The existing comment admits this only matches at 96 DPI, and that RenderTargetBitmap otherwise scales the drawing. When the target bitmap is rendered at dpiX/dpiY, a DIP covers more than one pixel, so pixel-sized content overflows the buffer. The horizontal and vertical strip composers both need a ScaleTransform of 96/dpiX and 96/dpiY pushed before anything is drawn. That way the background rectangle, the width/height, and every part rect stay in pixel units and map one-to-one onto the buffer. Pushing a single transform is less intrusive than dividing every coordinate, and it keeps the gap and centring arithmetic unchanged. The surrounding using block pops the transform when the context closes.

The editor composite draws rtb and editorRtb into a rect sized surfaceW by surfaceH, which are pixel sizes. Here I convert the bounds to DIPs with dpi.PixelsPerInchX/Y instead of pushing a transform, because it is a single rect. I should check that the RenderTargetBitmap this composite feeds uses the same dpi. If it does not, the result will still be off.

Tests should show the following. When SetText throws, Cut leaves the text block and the model cells untouched. When it succeeds, Cut clears them as before. Image copies at 144 DPI produce bitmaps whose content covers the full pixel width and height, matching the 96 DPI output pixel for pixel. Gaps and vertical centring should stay intact.